When a gem is set into a card's equipped wing, it should still show as set after the player logs in again. The server keeps the setting, so the wing screen must reflect it on the next login. Without that, players think their gem was lost.

The new test sets up the state directly on the fake server. The card's wing sits in equipment slot 14, the server's wingStones map holds a stone in slot 0 of that wing, and the player then logs in again. After that, the wing panel's first skill slot should show an icon. The stone is stored as the bag index of item 2101. That implies the login bag the server sends has to carry the wing's set stones. It also implies the client has to rebuild its view of set stones from that bag, instead of only tracking what was set during the current session. I suspect the current code keeps set-stone state only in memory on the client, or that the server's login bag leaves wingStones out entirely. So the fix probably touches both the server's bag serialization and the client's bag parsing.

I would rather restore this state from the bag than add a separate query, because the bag already arrives at login and is the natural source. Edge cases I want to keep in mind are wings with no stones, stones in later slots, and a wing that is not equipped. The test pins down only slot 0 on an equipped wing, and the check is that WingPanel/Skills/0/Icon exists after the second login.